The committed down-payment balance query filters headers by bare status numbers (2 and 7), and the filter for provisioned balances is labelled as an "approved contract" status. Tie these filters to the real status definitions so the balance stays correct if those values change.

Today the query builder writes two literal ids into the SQL text. The first is activeDownPaymentStatusId = 2. The second is approvedContractStatusId = 7, which the ProvisionedBalances subquery uses as T1.[StatusId] on the header table. The name is misleading because that join selects provisioned down payments, not approved contracts. And as bare numbers, neither value is tied to ContractStatusEnum. If those statuses are ever renumbered, the committed value is quietly wrong, and since a negative result is clamped to 0, the error could be masked rather than showing up.

I want to derive both ids from ContractStatusEnum, using Approved for the active status and PaymentProvisioned for the provisioned join. I will also rename the second variable to match its meaning. The values are still interpolated as ints, so the SQL shape stays the same. I still need to confirm that Approved and PaymentProvisioned really are 2 and 7. If they differ, this changes behaviour and needs deliberate review. The comment that cites 2, 4 and 7 probably has another literal 4 somewhere in the query, which I should check. A test should pin the committed balance for a contract that has a provisioned header against one that has only approved headers.